The battery and signal gauges in the configurator are not hosted by any screen. The only thing checking them is a test that paints each one with default settings and confirms the borrowed Graphics stays usable. Nothing checks that a gauge actually shows its level. A gauge could draw nothing, or draw the wrong amount, and still pass. We want coverage showing that a half-charged battery fills about half its body in orange, and that a 30 % signal lights two of its five bars.

Today one fact-style test loops over CTRL_Batterie, CTRL_Signal, CTRL_Switch and CTRL_SwitchComplet. For each, it creates the control by reflection from the configurator assembly and sizes it to a 100×50 bitmap. It calls OnPaint with a PaintEventArgs over that bitmap's Graphics, then draws one black pixel to prove the Graphics was not disposed. That catches a control that closes the Graphics it was lent. It says nothing about what gets drawn, so a gauge that ignores its level passes just as well.

I want a theory, labelled C7, that is parameterised per gauge. Each case gives the control name, the level property to set, and two x positions: one that should be filled and one that should stay empty. The battery sets NiveauPile to 50; the signal sets ForceSignal to 30. The drawing goes onto an 81×60 bitmap, and I keep the trailing FillRectangle so the Graphics-still-usable check remains. I sample the pixels at row 36. At the filled x (10 for the battery, 25 for the signal), the colour must read as orange: red above 150, green below red, blue below 50. At the empty x (60 for the battery, 40 for the signal), it must not. A colour-class test rather than exact RGB values tolerates small antialiasing differences. The sample coordinates still depend on the gauges' layout, so I need to check them against the actual drawing code and adjust them if the geometry differs.

This drops the two switch controls from the paint test. I should decide whether they keep some paint coverage elsewhere or whether that check is no longer wanted. Separately, the obsolete SOFTDAL dialect test goes away alongside this change.